Some loop bounds in the gateway handling code have misleading names. The count of configured gateway entities is called `indexNumberGatewayEntity`, and the gateway list count is called `id`. Both read like an index or an identifier. Rename them so each clearly says it holds a count, making the loops easier to read and maintain.

In the gateway entity loop, the upper bound comes from `OPCInterface.objSettings.intNumberGatewayEntityMaxConfigured` and is stored in `indexNumberGatewayEntity`. The loop variable is `indexGatewayEntity`. With two names both starting with "index", it is easy to mistake the bound for the counter. I am renaming the bound to `numberGatewayEntity`. The tree-building code has the same problem: its two loops cache `OPCInterface.listGateway.Count` in a variable called `id`, which suggests a gateway identifier. Those become `numberGateway`.

This is a pure rename. The loop conditions keep `<`, the start value stays 0, and the source values are unchanged. I am keeping the cached-count form rather than reading `.Count` inline, so the loops behave exactly as before. Within each loop only the bound's name changes, so I need to check that no later line in those bodies still refers to the old names. Compiling confirms that. No behavioural test is needed, since the existing gateway and tree tests should pass unchanged.